The part of the lump sum report that gathers circuit ids and flags devices coming from child circuits is hard to read. Its locals have meaningless names such as list, list2, item, item2 and item3, so a reader has to trace each one back to learn whether it holds circuit ids, part numbers or report rows. I want these variables renamed to say what they hold, so the child-circuit marking logic can be reviewed and maintained with confidence. The report's output and behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the method assigns result.AllCircuitIds and keeps the same list in a local called list. That list is either the recursive set of ids from _repository.GetAllCircuitIdsRecursive or a single-element list holding circuit.CircuitId. It is passed to GetAggregatedDeviceData. When IncludeChildCircuits is on and the list has more than one entry, everything after the first entry is treated as a child. For each child id the code pulls the distinct DynPartNo values from DataHelper.GetCircuitDeviceDataSql, skipping blank ones and those starting with SUBPART (ignoring case), and collects them into a HashSet and into result.ChildCircuitPartNumbers. Finally it sets IsFromChildCircuit on every aggregated LumpSumDevice to whether its PartNo is in that set. The logic holds up. The trouble is the names list, list2, item, item2 and item3, which hide the type and purpose of each value across three loops.

The fix is renaming only. list becomes circuitIds, item becomes childCircuitId, list2 becomes partNumbers, item2 becomes partNo and item3 becomes device. Each name says what the value is at its point of use, and they avoid clashing with the existing childCircuitPartNumbers and idsInList. I could also restructure the code: pull the child part-number collection into a helper, drop the duplicated HashSet in favour of result.ChildCircuitPartNumbers, or split the chained assignment to result.AllCircuitIds. Any of those risks a behaviour change, though. For example, I don't know what collection type ChildCircuitPartNumbers is or how it handles duplicates, and that still needs a look. So I keep the structure, the chained assignment, idsInList and the existing comments as they are.

No edge cases change. The Skip(1) that treats the first id as the parent stays. So does the Count > 1 guard, the SUBPART filter with OrdinalIgnoreCase, and the rule that a part used by both parent and child is flagged as from a child. All renamed locals are scoped inside this method, so nothing outside it needs updating.

Tests for this area should already pin the behaviour, and after the rename they should pass unchanged. They should confirm that AllCircuitIds equals the recursive id list when child circuits are included and holds only the circuit's own id otherwise. They should confirm that IsFromChildCircuit is set by part-number match, including for a part the parent shares, and that blank and SUBPART-prefixed part numbers never appear in ChildCircuitPartNumbers.